In the Android main activity, the object that hides the system bars sits in a local variable named `world`. That name says nothing about what the object is, so the startup code is harder to read. The variable should get a descriptive name, and the behaviour must not change.

In OnCreate, after the debug-only call that turns on WebView debugging, the activity calls WindowCompat.SetDecorFitsSystemWindows(Window, false). It then builds a WindowInsetsControllerCompat for the window and its DecorView, hides the system bars, and sets SystemBarsBehavior to 2. The controller is stored in a local called `world`, which is a misleading name for an insets controller. Renaming it to `windowInsetsController` matches the type and makes the three calls read clearly. The rename is local to this block, so nothing else in the file depends on it.

I could also replace the literal 2 with the named behaviour constant. That would change what the line says, though, and I want this step to be a pure rename. I'll leave the value alone and maybe handle it separately.

There is no logic change, so no new test applies. A manual check that the app still starts full screen with the system bars hidden is enough.